The AIPlayer class works, but its local variables are hard to read. Many are called num, current, current2, dictionary2, randomizedBag2, flag2, key, position2, val or b. These names say nothing about what the values hold. Readers have to trace each one back to see whether it is a session, a weight table, a roll or a distance. There are also leftovers such as a boolean that is always false and an explicit cast before Dispose. I want these methods renamed and tidied so the intent reads directly from the code. Gameplay behaviour must stay exactly the same.

Right now AIPlayer reads poorly. Many locals have generic names: num is used as a local-user count, as a random shield roll, as a weapon-type index and as an attachment index. The name current covers a Level, a PlaySession and a UserPlayer from an enumerator, with current2 for the GameSession next to it. The gear builders fill dictionary and dictionary2 and then draw from randomizedBag and randomizedBag2. None of these names say which pool is the primary one and which is the secondary (shield) one. The comments already explain the intent, so the names should carry it as well.

My approach is a rename-only pass. Each local gets a name for its role: level, playSession, gameSession, localUserCount, shieldRoll, weaponTypes with weaponTypeIndex, primaryWeights and secondaryWeights, primaryBag and secondaryBag, closestUser, userPosition, offset, flatOffset, ownPosition, distance, growth, scale, yaw and otherCollider. The local swapHeldItems2 becomes swapHeldItems. It is a new local in an else branch, and I still need to confirm that the name does not clash with any other variable in scope in Start. I am deliberately not pulling the repeated TryAddNormalizedPickupsWeights calls into a loop over resource types, and I am not merging the small and medium gear builders. Both would change structure, and this task is about clarity with identical behaviour.

Two small cleanups go beyond renaming. In UpdateMapMarker a flag is set to false and then ORed into flag2, so it never changes the result. I fold it away, leaving showMarker as alwaysShowMarker or nemesis. The marker stays hidden for a boss that is not a nemesis unless alwaysShowMarker is set, exactly as before. In the reveal loop, the finally block casts the enumerator to IDisposable before calling Dispose. I plan to call Dispose directly. That only compiles if the enumerator type has a public Dispose method, which is probably true for a List enumerator, but I need to check how the enumerator is declared. If its type is the interface rather than a struct, the direct call still works. I also drop the explicit size 5 from the ResourceType array initializer, since the five listed elements fix the length anyway.

Edge cases are mostly about not moving logic by accident. The shield test has to stay strict greater-than combined with the chance at or below 0, so that a roll of exactly 0 with a chance of 0 still drops the secondary item. The reveal check keeps its strict less-than against revealRange. The simulation check keeps its less-than-or-equal on squared horizontal distance. The evolve code still clamps the timer with Max before scaling it and still sets localScale outright rather than compounding. Health and armour scaling still multiply both max and value by the same local-user count.

Nothing outside this class should need changes, because only method-local names change. No fields, signatures or events are touched. The resourceType captured in the medium-gear lambda is a field, not a local, so it stays untouched. I should still build the project to catch any shadowing I missed.

For tests, the useful checks are behavioural. With two local users and scaleHealthByPlayers on, a 100/100 health becomes 200/200. The shield drop should be checked at rolls on each side of the chance and with a chance of 0. The marker should be active only when alwaysShowMarker or nemesis is set. A user at exactly revealRange must not be revealed. Gear selection should keep drawing primaries from the weapon pools and secondaries from the Nothing pool.